When the ribbon's external program button has no program configured, or a message action runs while no message file is waiting in the transfer folder, the command does nothing but also never ends. A replay or any sequence that waits on the command stalls at that point. These no-op cases should count as finished successfully, so that a replay continues past them. A Studio test should cover both cases.

In the external-app command, Process returns early when _filePath is null or empty. The comment there even says the command "neither finishes nor breaks". When a path is set, it runs CmdExec and then also returns without calling Finish. The display-message command behaves the same way: it takes the first *.xml file in the transfer directory, and if there is none it returns without finishing. A command that never reaches a finished status leaves the invoker, and probably a replay built on it, waiting forever. My fix is to call Finish() on the empty-path branch and after CmdExec, and also on the no-file branch in the message command. I'll update the comment to match. Another option would be to break or fail the command, but nothing went wrong in these cases; the user simply configured no program, or no message is waiting. Success is the honest status.

In StudioApp's test class I'll add a test that sets up an EPIS definition whose TransferpathPdm2HpdMessage points at an empty "messages" directory. It then creates and locks a project and opens it in StudioApp. Through app.AppCommandInvoker it executes CmdStartExternalAppR(null, null) and CmdDisplayMessageR(0), pumps events, and asserts that both commands end with Status FINISHED_SUCCESSFUL. The directory has to exist and be empty so that the message path reaches the no-file branch and not some earlier exit.